The supplier summary box (txt_合计票) on this query form should show the true 金额 and 退货金额 totals of the detail rows, in N2 format. Other query forms total their grids in different ways, and all of them should total a grid column the same way.

When the supplier has not changed, the summary is rebuilt from the rows already in dgv_明细, as [row count][金额][退货金额]. The two amounts come from dgv_明细.Ft_GetCellStringValue with a "0" argument. The name suggests it reads one cell, not a whole column, so the figure may not be a column sum. Other forms in this module total their grids with sumCells, GetColumnSum, SumRows and AccumulateColumnSum. Those are several grid-level methods with different names, and the totals are probably not computed consistently.

I will route every column total through the shared Frame.CommFun.GetSumFrom_Dgv helper, passing the grid, the column name and an empty filter. I prefer that to keeping or patching each grid method, because the same change goes into the other query forms and leaves one place that decides how to sum. The date-picker reads in those forms move to _BeginDate and _EndDate in the same change.

I still need to check how the helper treats empty grids and null or non-numeric cells. An empty dgv_明细 should show [0][0.00][0.00]. A test should fill the grid with known 金额 and 退货金额 values and check that the text matches their sums in N2 format.